The point-insertion dialog fails when the drawing has no points yet. Refreshing the insertion preview indexes the last element of `Form1.BOD`, which throws on an empty array. That makes it impossible to place the very first point. When no points exist, the preview should be measured from the origin instead, and placement should still work.

Today `OBNOV_BOD_VLOZENIA` passes `Form1.BOD(Form1.BOD.Length - 1)` straight into `Form1.zmen_premenne`, together with the X/Y, length and angle values from the numeric inputs. When `BOD` has no points, `Length - 1` is -1 and the access throws. Since `zmen_premenne` also redraws via KRESLIC, the dialog can't even show its preview in a fresh drawing. Opening the dialog on an empty drawing is probably a real path: the newly added tests build drawings from scratch and drive dialogs through their event handlers.

My plan is to declare a local `Form1.B`. A new `Form1.B` presumably holds X = 0 and Y = 0, which is the origin I want; that is worth confirming. I overwrite it with the last point only when `BOD.Length > 0`. I prefer this to skipping the call entirely, because the preview and redraw should still run, just measured from the origin. `zmen_premenne` itself stays unchanged. I'll update the summary comment to mention the origin fallback. A test should open the dialog with an empty `BOD`, refresh without an exception, and check that the preview is computed relative to (0, 0).